The summary-line key object in Nomina no longer builds. `DatabaseTableATR` is no longer a namespace that can be imported, and the old `Crud.Eliminar` flag its key columns use is gone. It needs to build against the current attribute definitions. Its two original-key columns, `Co_ReqPersOri` and `Reng_NumOri`, must still be mapped for delete only.

The file imports `DatabaseTableATR` as a namespace. It then tags `Pk_Co_ReqPers` and `Pk_Reng_Num` with `CRUD = Crud.Eliminar`, so each maps only to the delete operation as the original value. `DatabaseTableATR` now lives in `Drarara.Base.DefinicionBO` as a type, and the `CRUD` named argument expects an int, so neither the import nor the old enum resolves. I will switch to a `using static` import of `Drarara.Base.DefinicionBO.DatabaseTableATR`. That brings `ColumnDomain`, the `CRUD` operations and the attribute types into scope without prefixes. Other files now use bare constants such as `Eliminar`. The neighbouring Nomina business object instead writes `(int)CRUD.Select` and `(int)(CRUD.Select | CRUD.Delete)`, so I'll follow that form here for consistency within the module.

The meaning must not drift. Each column stays `IsPk = true` and `ColumnDomain.Integer`, and carries only the delete bit, not select. One subtlety: `CRUD` on the right-hand side probably resolves to the nested type rather than the attribute property, which is worth confirming at compile time. A test should check that both Ori columns appear in the delete mapping only.